When two battles run at once, for example Yumi's in the mountain sector and then Odd's in the ice sector, a XANA monster that appears in the zone of the second battle does not join it. It should join the battle under way in its own territory, so that every running fight picks up the monsters that arrive there.

In LyokoGuide, the code that lets a newly active guide join a running battle loops over candidates and, when one matches, logs en_combatEnCours and calls item2.graph.combatScene.addBattleGuide(this, true). The break sits after the matching if, not inside it, so the loop stops after the first candidate whether or not it matched. With a single battle that goes unnoticed. With two battles, a monster in the second zone is tested against the first, fails the check, and the loop ends before it reaches the battle it belongs to. The fix is to move the break inside the if, so the loop stops only once the guide has joined a battle. It still joins at most one, which keeps the old single-join behaviour.

The test sets up both battles with game.Play, in debug mode. It checks that Yumi's and Odd's guides both have en_combatEnCours set. After more play, it asserts that every non-recyclable xana guide in Odd's territory shares Odd's getCurrentBattle(). The finally block calms the game so later tests are not affected.